Tapping "next with ad" or "pass" freezes the whole game for up to three seconds while it polls for the reward video to load. Waiting for the ad should no longer freeze the game: frames and the rest of the game should keep running.

DoRewardAdShow polls retryCount times for the reward video. Between checks it calls Thread.Sleep(500) on the main thread, so with the value 6 nothing renders or updates for as long as 3 s. Then it shows the ad whether or not it loaded. I'll make it an IEnumerator that yields WaitForSeconds(0.5f), and have OnNextWithAd and OnPass call it with StartCoroutine. A background thread would also keep the main thread free, but Pangolin and Unity calls belong on the main thread, and a coroutine fits Unity's own timing.

One consequence is that, if the first check finds the ad still loading, it now appears after the caller returns, not before. So in that case OnNextWithAd already hides LvBtns, and OnPass may reload the scene, before the ad is shown. I still need to check whether reloading destroys the manager and stops its coroutine before the ad shows. Tests should pin down two cases. First, with an ad still loading after a previous one was shown, NextWithAd should wait while the game runs and still show the ad. Second, the pass test should wait for loading before it taps.